Select box column attributes on API models are written inconsistently. Different models pass different named arguments (orderIndex/defaultSortAsc, columnWidth/columnOrder/columnSort, ColumnAlignment, isStickyVisible, and so on). These arguments no longer line up with the attribute's single shape: header, width mode, minimum width, order, visible. Every model should use that one shape so the pickers build correctly.

In this model, kod and adi are declared with `orderIndex: 0` and `orderIndex: 1` plus `defaultSortAsc: true`. The doc comment says both columns sort ascending. The attribute's constructor is now header, width, minWidth, order and visible. So those named arguments don't bind, and the sort meaning is gone. I'll pass the values positionally as "auto", 100, then order 0 or 1, then true. This keeps kod ahead of adi, and the true now means the column is visible. I'll also reword the summary so it talks about order and visibility rather than sorting.

I'm choosing positional arguments over renaming the named ones because the other models are being moved to the same positional form. Models that used ColumnAlignment.Left now pass an order instead. Two others pass ushort.MaxValue in the order position, and those probably still need a look. A test should check that Order and Visible read back as 0/true for kod and 1/true for adi.